The iStarBoard family of classes is full of casts that add nothing. The trace calls in Parent, FindController, HwParentObjectKey and Controller all wrap `ObjectKey.Values` in an `(object[])` cast just to read the first key value. Related board classes have the same kind of leftover casts. The noise makes these one-line trace statements hard to read and hides the one thing they do.

I want the casts that do nothing removed from these boards. The code should be easier to read, and behaviour and trace output must stay exactly the same.

Every trace in iStarBoard reads the same way. When `this.ObjectKey` is null the argument is 0. Otherwise it is the first entry of `ObjectKey.Values`, reached through an explicit `(object[])` cast. The same pattern sits in the Parent getter's verbose trace and in its `DataServiceException` error trace, in the FindController failure trace, in the HwParentObjectKey getter and in the Controller getter. Sibling code already indexes `Values` directly. For example, iStarComBoard does `((ObjectIdentifier)this.ObjectKey).Values[0]`. So `Values` is probably already typed as something indexable that yields `object`, and the array cast is dead weight. I still need to confirm the declared type of `Values` on the key type before relying on that.

I am dropping the casts in place rather than pulling the expression into a helper such as "first key value or zero". A helper would be tidier. But it would add a new member across several classes for what is only a readability cleanup. Keeping each trace call self-contained also keeps the change easy to review as behaviour-neutral.

The ternary still mixes the literal 0 with an `object`. That compiles because `int` converts implicitly to `object`, which is also why the `(Object)0` in iStarGCBoard can go. The null check on `ObjectKey` stays exactly where it is, so a board without a key still traces 0. If `Values` were empty, indexing would fail exactly as it does today, because I am not changing the access, only its spelling. The exception handling around Parent is untouched. The error trace still fires before the wrapped exception is thrown.

The same sweep belongs in the related boards:
- iStarOutputBoard keeps its `ObjectIdentifier` cast but loses the `object[]` one, including where it builds the `BoardID`/`BoardClassType` query args.
- iStarComBoard no longer needs the `ObjectIdentifier` cast at all.
- iStarGCBoard drops the `(int)` casts on `ParentID`, the `(Object[])` cast in the HwParentObjectKey setter, and the `(IDisposable)` casts before disposing its collections.

The `(Object[])` cast in that board's HwParentObjectKey trace is left as it is. Other boards not in my current set probably carry the same pattern and need a look. A test should pin down that the trace messages still print the first key value, or 0 for a null key. It should also check that HwParentObjectKey round-trips ParentID and ParentClassType unchanged, and that child collections still load by board id and class type.